The in-process headless tests run the real app, and that app reads and writes the user's own settings, such as the recent files and the start window. This lets tests dirty a developer's preferences and pick up stray state. Each test run should keep its settings in a throwaway folder of its own.

Today `HeadlessApp.Session` lazily starts one `HeadlessUnitTestSession` for the whole run and does nothing about where the app keeps its preferences. The child-process runner in the other helper already isolates its runs by pointing an environment variable at a test folder, and that variable is moving from `XDG_CONFIG_HOME` to `TORSALIO_PREFS`. The in-process windows, though, share the test process's environment. Window tests now save files and check `Preferences.Load().RecentFiles`, and they build a start window from recent files. Without isolation those tests would write to the real user's config.

I set `TORSALIO_PREFS` to a fresh `Directory.CreateTempSubdirectory("torsalio-prefs-")`. I do it once, inside the lazy getter, right before the session starts, so the app sees it from its first load. The expression-bodied `??=` form cannot hold a second statement, so the getter becomes a block. A process-wide variable is enough because the session is set up once per process anyway. It still needs a look that `Preferences` actually honours `TORSALIO_PREFS`.

A test should pin down two things. A save lists its path in `Preferences.Load().RecentFiles`, which shows the app reads back from the same folder it writes to. And nothing lands in the user's real settings folder.